Two behaviours of the main window have no test coverage. The first is what happens when a link inside the message pane is clicked: a calendar link with a region should open the Calendar tab filtered to that region, and an action-report link should open the report view. The second is that clicking the copyright picture shows the copyright notice. Both should be pinned by tests so a refactor cannot quietly break them.

The view routes clicks inside the message browser through a private handler, `webMessageBullets_Navigating` on `WebView`. It probably looks at the URL and switches tabs in place of letting the browser navigate. A calendar URL carrying `calendar_type_id=3&europe_events` should select the Calendar tab, set `comboLocale1` to Europe and, given the test data, show the "No calendar items available for this date range" message. A `ShowReport.aspx` URL with `z=actionreport` should cancel the navigation and land on Daily Outlook with the Report sub-tab selected. The copyright picture click goes through `pictureBox2_Click` and should raise a single message starting with "Copyright ©".

These are private event handlers, so I invoke them by reflection with the `Private` binding flags the tests already use, rather than trying to simulate a real browser click. A small `Navigate` helper builds `WebBrowserNavigatingEventArgs`, passes the `webMessageBullets` control as the sender and returns `e.Cancel`. That lets the tests assert that the report link is swallowed. For the calendar link I only check the resulting tab, locale and messages, not Cancel. The copyright handler receives a null sender, which is fine if it ignores its arguments; that still needs a look. No production code changes.